Each OLAP metadata element in the library (the SQL Server 2008 `Database`, the name-only `StringDatabase`, and the base `Measure` and `Dimension`) carries its own copy of the same name, unique name, caption and description storage and getters. I'd like that shared behaviour defined once, so the element types stop drifting apart and new ones don't have to repeat it. No public member should change.

Today the SQL Server 2008 `Database` keeps four readonly fields (`_name`, `_uniqueName`, `_caption`, `_description`), sets them in its constructor and exposes them through `Name`, `UniqueName`, `Caption` and `Description` getters. `Measure`, `Dimension` and `StringDatabase` repeat the same pattern almost line for line. The only difference is in `StringDatabase`, which returns its name for the unique name and the caption and returns null for the description. This is copied boilerplate, nothing more. I'll put it in one abstract base in the `Base` namespace that implements `IOlapElement` and has a protected constructor taking all four values. Each element then calls `: base(...)`. `Database` ends up as little more than its constructor. `StringDatabase` passes `(name, name, name, null)`, which keeps its old values.

I'm choosing inheritance over a helper or composed object because a helper would still leave four forwarding getters in every class. The element types also do not inherit from anything else yet, so the base-class slot is free. `Dimension` keeps its own hierarchy fields and still builds `_hierarchiesCollection` in its constructor. The other element types not covered here still need a look so they can switch over the same way. A test should check that each type still returns the values it was given, that a `StringDatabase`'s unique name and caption equal its name, and that its description is null.